The map drawing code in this view class no longer matches the interfaces of the renderer, map, axis, annotation and GDI export pieces it calls into, so it does not build against them. It also checks the wrong state in several places. It should work against those interfaces again, keeping today's visible behaviour: tile layers drawn clamped and blurred with per-layer transparency, the "map powered by" footer drawn with its proper font, and the GDI transform restored afterwards. This matters because map views, tile layers and SVG/EMF export all run through this code.

Right now this part of the view does four jobs. It decides whether a zoom or pan should change the Y range when a map is present. It pushes the changed range back to the X and Y axes. It draws the visible tile layers, either above or below the vector map. It draws the footer annotation, saving and restoring the GDI transform around it. Every one of these jobs reaches into another object through members that, as far as I can tell, those objects no longer offer.

The range decision is the piece that changes behaviour. It currently tests the aspect-ratio solve mode against ViewWidth and a Fixed Y axis style. What it really needs is whether the view is panning, which the view exposes as ZoomPanStateInternal equal to ZoomPanState.Panning, or whether the Y axis is being dragged, which the axis holds as m_enumMouseActionState equal to AxisAction.DraggingAxis. The "exceptional circumstances" test also has to use the map type nested in Map and compare against MapType.Off instead of None. The existing comment above that condition still describes the old test, so it will need rewording. After the range is computed, each axis whose range actually changed should call RaiseRangeChangedEvent with the ref flag, and the method should keep returning the OR of both flags.

For tile drawing I keep the overall shape. Sampler addressing is saved only when the renderer can report it, now asked through SupportGettingSamplerState. Both address modes are clamped. The blur effect is loaded and made current, and its technique is set. Per-layer alpha now goes through the renderer's effect lifecycle: CurrentEffectBegin, CurrentEffectSetValue for the alpha, CurrentEffectCommitChanges, then CurrentEffectBeginPass(0) before tl.Draw. Afterwards comes CurrentEffectEndPass and CurrentEffectEnd, in that order and only when bAlpha is true. That pairing matters because a layer with m_iAlphaLevel of 255 skips both the begin and the end. The texture-filtering call goes away, and the view's clip rectangle (the rblup member, whose meaning is not obvious from its name) is applied in its place. I still need to check that no other caller relied on the filtering being set here.

The footer save and restore currently branches on a background fill type. That is the wrong thing to test. What matters is the render destination, so when rbjfw.m_destination is Destination.FileSVG the transform lives on m_graphicsSVG, and otherwise on m_graphics. This fits the export code elsewhere, which now tracks a Destination value (Form, FileSVG, FileEMF) rather than an image format. Both the save and the restore must take the same branch, or an SVG export would leak a transform into later drawing.

The annotation setup switches to SetNewParent, and it disposes and replaces FontInternal instead of the old font field. The font is built from DefaultFonts.Create with FontUsage.AnnotationMapPowered and converted with ToPlatFont. The update path calls rbjyl and the draw path calls RenderAnnotation. The dirty flag stays set afterwards in the draw path.

To test this, I would pin down several things. A Y-range update while panning, and while dragging the Y axis, must take the map branch, while an idle zoom must not unless the Mercator first-draw flag is set on a map whose type is not Off. The range-changed event should fire only for the axis that actually moved. A tile layer with alpha below 255 must leave the effect state balanced, and a fully opaque layer must not touch it at all. An SVG export with a footer should leave the SVG graphics transform unchanged afterwards, and so should a normal render on the regular graphics.